The error list is inconsistent about positions. GetNthErr(1) returns the first error, but MarkErr(1), UnMarkErr(1) and RemoveErr(1) act on the second one, so callers must remember two numbering schemes and can easily mark or delete the wrong error. All four calls should use the same 1-based position, so that position n always means the same error.

Today GetNthErr treats nth as 1-based and subtracts one before the native fetch. RemoveErr, MarkErr and UnMarkErr pass nth through unchanged, and the native side is probably 0-based for those calls. The existing A6 test pins this behaviour down: after MarkErr(1), error 1 is unselected and error 2 is selected, and RemoveErr(1) leaves checks 1 and 3. That quirk is the bug. I want MarkErr(1) to act on the same error that GetNthErr(1) returns. One option is to keep the mismatch and simply document it, but the test name already shows that this trips people up. The cleaner fix is to give all three mutators the same 1-based nth. The comment in GetNthErr should then say that they pass the same 1-based nth and that the native remove, mark and unmark take it as it is, instead of describing the mismatch.

Callers that relied on 0-based positions have to be found and updated. One of the existing test calls on the all-errors list uses UnMarkErr(0), and it must become UnMarkErr(1). Position 0 is probably no longer valid, so other call sites need a look. A6 should cover mark and unmark together: mark 1, mark 2, unmark 1 leaves selection false and true. It should also show that RemoveErr(1) removes the first error, leaving checks 2 and 3.